Payment error codes are scattered as bare string literals across the payment and bill-lookup logic and the error handler, for example "PAY_ERROR", "ORDER_NOT_FOUND", "WRONG_REQUEST_SUM" and "ALREADY_PAID". A typo in any one of them fails silently and sends an unexpected sub-status to the client. Renaming or auditing a code also means searching text. The set of sub-statuses should live in one shared place that every throw site and the error handler use. The values sent to clients must stay exactly the same.

Today every failure path in the payment logic builds a `PayException` with a literal string as its sub-status. The validation method throws "NOT_FOUND_MONO_PAYMENT_TYPE", "WRONG_BILL_ID" and "NULL_REQUEST_SUM". The sum checks throw "WRONG_REQUEST_SUM", and the deleted-order branches throw "PAY_ERROR_ORDER_DELETED". The payment-count check throws "FAIL_PAYMENTS_COUNT", the foreign-payment check throws "ALIEN_PAY", and the post-payment callback produces "UNFINISHED_PAY_ERROR". The generic fallback is "PAY_ERROR". `generatePayInfo` also assigns "ALREADY_PAID" directly to `payOrderInfo.SubState`. The same literals are repeated in the bill-lookup logic ("TABLE_NOT_FOUND", "ORDER_NOT_FOUND") and in another pay-logic class. The handler defaults `subState` to "PAY_ERROR" when the exception is not a `PayException`.

The problem is that nothing ties these strings together. The compiler cannot catch a misspelled code at one throw site. Finding every place that emits, say, "PAY_ERROR_ORDER_DELETED" means a text search. "ALREADY_PAID" does not even go through an exception, so it is easy to miss.

I plan to add a `SubStatuses` class in the `Resto.Front.Api.qualaTec.logic` namespace. It will hold string constants whose values are exactly the current literals, and every site will use it. I am keeping them as `const string` and not turning them into an enum. `PayException` already takes a string, `SubState` is a string, and the handler passes the sub-state through as a string. An enum would force changes to the exception constructor and to how the value is serialized, and that risks changing the wire format. Constants leave the public surface alone.

The values must match byte for byte. Clients probably branch on these codes, so each constant has to spell its current literal exactly. I also need to make sure I cover every kind of use site, not just the `throw new PayException(...)` form. That includes exceptions built and returned as values inside the `tryPay` lambda (`result = new PayException(...)`). It includes the wrapping in `throw exception is PayException ? exception : new PayException("PAY_ERROR", ...)`, the multi-line `WRONG_REQUEST_SUM` constructions, and the plain assignment of "ALREADY_PAID". The free-text messages, many in Russian, stay as they are. Only the code argument changes.

Beyond this file, the bill-lookup logic and the other pay-logic class switch their literals to the constants. The handler in `mono.processors.logic.handlers` needs a `using Resto.Front.Api.qualaTec.logic;` to see `SubStatuses`, and its default `subState` uses `SubStatuses.PAY_ERROR`. I should search the whole project for any leftover quoted sub-status strings, including tests that assert on them, and update them or leave them deliberately. Tests that compare against the literal text stay valid either way, because the values are the same.

A test should pin down the values of the constants against the expected literal strings, so that an accidental rename of a value shows up as a failure and not as silent client breakage. Existing behavioral tests should keep passing unchanged. A few of them should confirm that the right code still comes out of a path: `WRONG_REQUEST_SUM` on a sum mismatch, `FAIL_PAYMENTS_COUNT` when payments are missing or more than one, `ALIEN_PAY` on a foreign payment type, and `ALREADY_PAID` on a repeat payment.